This version of the WPFUI pane only hosts the action pane. There is no file pane with a cloud page, tabs or quick-access pins, even though the host already sends file-pane messages and exposes file-pane callbacks. We want the file pane running in this version on the shared file-pane code, so it browses places, opens pinned items and answers the host's layout messages (animation, preview, maximize, scrollbar mode, new tab). Quick-access actions this host can't handle, such as opening a path inside an archive or showing a file in the pane, should do nothing quietly rather than fail.

Today WpfFileRootContext is a standalone class. It holds the owner handle, the callback, the icon images, the display locations, the capability mask, the layout flags (IsExpand, IsLandscape, IsAnimation, IsPreviewEnabled), ViewPropertyName and the keyboard site, and its constructor sets IsLandscape to true. The shared file-pane code (the cloud view model, WpfCloudNavigator, the pin manager) probably expects a context built on WpfFileRootContextBase. It probably also expects that context to implement IQuickAccessCallback, so that pinned items on the root page can open through it. As long as the context here is its own type, none of that code can run against it.

I'll derive the context from WpfFileRootContextBase and move the shared state into the base. That covers the owner, icon list, locations, capability, layout switches and probably the keyboard site; I still need to check that the base has every member callers use, IsLandscape's default included. The constructor shrinks to the owner and the callback. PaneHost then sets IconImages, PickerDisplayLocations, PickerCapability and IsAnimation through an object initializer. That means those setters must be public on the base. ViewPropertyName stays here because it is this version's starting view for the cloud list.

IQuickAccessCallback is implemented explicitly. The two calls IWpfCallback can serve, OnFilePaneOpenByQuickAccess and OnFilePaneAddButton, forward to the callback. OnFilePaneOpenPathByQuickAccess and OnActionPaneOpenInFilePane have no matching host member in this version, so they are empty. Explicit implementation keeps these calls off the public surface, which is used only through the interface.

PaneHost also has to build the FilePaneView with a FilePaneViewModel over this context and route the host's messages. Tests should check three things. The context passes through the two forwarded calls unchanged and returns the host's result for the open call. The two unsupported calls return without touching the callback. Layout messages set the flags on the shared context.